Several commands that build a six-vertex lightweight polyline and then offset it fail before any geometry appears. The vertices are added at scattered, out-of-order indices on a polyline that starts empty, and AutoCAD probably rejects any index past the current vertex count. The polyline should be built with its six points in the listed order, so the offset commands run and draw the intended shape.

Right now `poly2024` is created, `SetDatabaseDefaults` is called, and six `AddVertexAt` calls follow with indices 5, 148, 254, 109, 73 and 198. As I understand `Polyline.AddVertexAt`, the index is where the vertex is inserted and must fall between 0 and the current `NumberOfVertices`. On a new, empty polyline the first call at index 5 is already out of range, so it probably throws before `AppendEntity` or the offset step runs. Even if it did not throw, those numbers are not a build order. The fix is to pass 0 through 5 in the order the points are written, leaving every point, bulge and width value as it is. Inserting every vertex at `NumberOfVertices` would also work, but literal sequential indices match the fixed count of six and keep each call easy to read.

The same pattern is in the other polyline builders: `polyline` in one file, and `acPoly` and `pline` in another. The `pline` list even repeats index 84. I am applying the same renumbering to all of them so no command is left broken. A test should build each polyline and check that it has six vertices, that vertex i equals the i-th listed point with its bulge and widths, and that the offset call then returns curves without an exception.